The lottery screen's egg choice (job 47) has no automated coverage. The buy-egg button should open a choice panel listing the eggs the server says are usable, with the current egg picked. The panel's close button should hide it again. Confirming with OK on the current egg should change nothing. Picking a different egg and confirming should switch the lottery to that egg and fetch its free draw count. That count should then appear on the egg panel. A test is wanted that pins this flow down so regressions in the panel or its server traffic are caught.

The lottery tests already open the screen through OpenLottery and close it by clicking ReturnBtn, then wait until the screen reports it is no longer created. The lucky cat test that comes next follows the same pattern. Nothing exercises the egg choice panel under Main/SelectPanel yet. I am adding one test, Lottery_EggChoicePanelSwitchesTheEgg, next to the others, and no other code needs to change for it.

The test has three stages. First, a plain Click on BuyEgg should make the panel active, and clicking SelectPanel/Close should hide it. Second, I use Press on the button to drive the real request path. I wait until the server log counts more than one extra CS_QUERY_CAN_USE_LOTTERY_ITEMS since the start, which suggests the first click already sent one query. This is probably because Click and Press fire different handlers, and that is worth a check. Then I wait for the Grid to show two cells, named "30001" and "40001" in that order. LotteryMgr.Instance.SelectEggID should be 30001, the first and current egg. OK on that egg must hide the panel and must send no CS_GET_FREE_LOTTERY_COUNT, so I compare against the count taken at the start.

Third, I reopen the panel. One edge case matters here: the grid is rebuilt, so I must not accept the stale cells from the previous opening. I wait until there are two shown cells and none of them intersect the earlier list. Only then do I click the Egg child of the second cell and press OK.

The test must pin down three things. The server should log CS_GET_FREE_LOTTERY_COUNT with fields { 1:1 2:40001 }. The FreeTimes label under TopGroup should eventually read "2", which is what the test server presumably answers, though I should check that fixture. The panel should be closed afterwards. Finally I return through ReturnBtn to leave the session clean for the following tests. The LINQ calls Select, Intersect and Any, and the List type, need System.Linq and System.Collections.Generic in scope, which the file probably already imports, but that still needs a look.